In the camera follow code, the local variable holding the extra look-ahead offset for extra-wide iPhones is named as if it were about iPads, and "Width" is misspelled. The name contradicts the IsIPhoneExtraWide condition that sets it and misleads readers. Rename it to describe the iPhone case correctly, with no change in behaviour.

The follow logic in MainCamera declares a float that starts at 0 and becomes 400f when IsIPhoneExtraWide is true. It is then subtracted from halfWidth before the result is scaled by the distance factor, which is either overwriteDistanceFactor or options.options.CameraDistanceFactor, to compute targetX. The value's name, extraWithOnIPadExtraWide, says iPad and drops the "d" in Width. Anyone reading it would think the look-ahead is shortened on iPads, when the guard is about iPhones. That mismatch is the whole problem.

I'll rename it to extraWidthOnIPhoneExtraWide at its declaration, its assignment, and its one use in the targetX expression. Since it's a local, nothing outside this method is affected, and the 400f value, the condition, and the arithmetic stay exactly as they are. Camera positions should be the same as before, so there is no new behaviour to test. A compile check is enough to confirm nothing else still uses the old name.